Two UI states in this window go stale. After courseware is added, the courseware chooser button does not appear, even for someone who controls the session or is in non-synchronous mode. And when a stop-speaking message arrives on a side that cannot respond, the handler ignores it, so the "apply to speak" button stays in its speaking state. Users need the chooser available when appropriate, and an accurate speak button.

When a courseware image is added, the handler stores it in CoursewareImageList and sets CanPPT, but never touches btnChooseCourseware's visibility. Someone who may pick courseware therefore has no button for it. I set its visibility right after CanPPT, to CanControl or not IsSynchronous. The comment nearby speaks only of direct playback of the first courseware in non-synchronous mode, not of who drives courseware, so the rule here is my own: in non-synchronous mode a user drives their own courseware, while in synchronous mode only the controller does. Whether anything hides the button elsewhere, for example when the list empties, still needs a look.

StopStudentSpeak puts the whole body under CanResponse. That includes the first branch, which restores btnApplySpeak to the raise-hands image and the "申请发言" text, probably when the message targets this side. A participant without CanResponse never gets their button reset. The audio teardown is different: ZalreVia.EndAudio and removal from SpeakStudentList should stay restricted to a side that can respond. So rather than dropping the guard, I move CanResponse into the else-if alongside the SpeakStudentList.Contains check. The first branch then always runs, and the old braces remain as a plain block. A test should cover three cases. A stop message for this side's own id on a non-responding side resets the button text and image. A message for another listed student on a non-responding side leaves audio and SpeakStudentList untouched. A responding side still ends audio and removes the id.